After slow motion or a pause on a gun screen, going back to gun selection (via the Escape key or the select-gun button) can leave the game running at the wrong speed. Every return to gun selection from any gun scene should restore normal game speed.

In AutoMag180Constructor, both exits back to gun selection work the same way. One is the Escape handler guarded by firstTouch, and the other is CheckBackToGunSelection's HitTest on GUIControlSelectGun. Each stores "GunSelection3" under LoadLevel, plays menuSound1 and loads the "Loading" scene. Neither touches Time.timeScale. That value is global and survives a scene load, so if slow motion or a pause set it below 1, the Loading scene and gun selection inherit the slowed clock. The Crossbow and Arwen37 exits already reset Time.fixedDeltaTime to 0.033 for this same reason, but timeScale was missed.

I set Time.timeScale = 1 just before the LoadLevel write in both exit paths. I do it at the exit rather than in the receiving scene so that each gun scene cleans up its own state. The same change goes into every other gun constructor. A test should enter slow motion, leave by each route, and check that timeScale is 1 in the Loading scene.